The batch UpdateAsync and DeleteByIdsAsync methods for print bill templates report success whenever the last item succeeds, even when earlier items failed. Callers need a result that is false whenever any item in the batch fails, so partial failures are not hidden.

Right now UpdateAsync over a List<weldetoprintbilltemplate> and DeleteByIdsAsync over an int[] both start isSuc at true. Each iteration then assigns the result of Change<weldetoprintbilltemplate>().Update or DeleteById straight into isSuc. So every result is overwritten except the final one, and a failed first row followed by a good last row reads as success. The comments even document this. The minimal fix is to accumulate with &= instead of plain assignment. That keeps the true starting value, so empty input still returns true, and one false sticks. I'm deliberately not short-circuiting with an early return or a break. The loop keeps attempting every item as it does today; only the reported result changes.

The same overwrite pattern sits in the sibling services' batch methods, so they should get the same treatment, and the comments above each loop need rewording. I still need to check whether any callers relied on last-result semantics. Tests should pin down four cases: empty input gives true, all successes give true, an early failure followed by a success gives false, and every item is still attempted after a failure.